The Azure Service Bus message bus adapter leaks resources and misbehaves at the edges. Every publish leaves a topic client and a brokered message open. Subscribing starts a receive pump that unsubscribing never stops, so handlers can keep firing after unsubscribe. Unsubscribing when the topic is already gone can fail while listing its subscriptions. Tenant names that contain a single quote are read back from subscription filters cut short or wrong. Publish and unsubscribe should release what they open, unsubscribe should stop delivery, and tenant names with apostrophes should round-trip correctly.

The publish path builds a `BrokeredMessage` from the mapped stream, adds the marshalling descriptor and the tenant property, then calls `_messagingFactory.CreateTopicClient(topicPath).SendAsync(message)` inline. Nothing disposes the message and nothing closes the topic client. Each publish therefore leaves a client and its underlying link open until the factory is torn down. I'll wrap the message in a `using` and keep the topic client in a local that I close in a `finally`, so it gets released even when the send throws. I thought about caching one topic client per path, but that brings lifetime and invalidation questions. Closing per send keeps this fix small and predictable.

Subscribe has a related problem. It creates a subscription client, calls `OnMessageAsync`, and drops the reference. Unsubscribe then deletes the subscription and perhaps the topic, but the pump is still running against an entity that may be gone, and there is no handle to stop it. I'll track the clients in a `ConcurrentDictionary` keyed by topic path plus subscription name, with each key holding a `ConcurrentBag`, because the same type and subscription name can be subscribed more than once. A bag allows concurrent adds without locking. On unsubscribe I `TryRemove` the key and close every client in it before deleting the subscription. That way no handler fires after the entity is deleted.

The key needs care. Unsubscribe lowercases `subscriptionName` before using it, while subscribe uses `descriptor.Name` as it is. I'll lowercase the name with `ToLowerInvariant()` when building the key on the subscribe side so both sides match. A null name gives just the topic path and a slash on both sides, which still matches. I should also check whether the name given to `CreateSubscriptionClient` and the one deleted by unsubscribe can differ in case. I'm not changing that here.

Unsubscribe's cleanup at the end calls `GetSubscriptionsAsync(topicPath)` even when `TopicExistsAsync` just returned false. Listing subscriptions of a missing topic can throw. I'll only list when the topic exists and otherwise use an empty `SubscriptionDescription` sequence. The delete condition already checks `topicExists`, so its behaviour is the same when the topic is present.

The tenant parser finds the tenant label in the filter string and takes everything up to the next single quote. In SQL filter syntax, a quote inside a string literal is escaped by doubling it. So a tenant like O'Brien is stored as O''Brien, and the current code stops at the first quote of the pair. After finding a quote, I'll check whether the next character is also a quote. If it is, I'll skip the pair and search again from two characters later, until I reach a quote that isn't doubled or run out of string. Then I'll unescape doubled quotes in the extracted token. An unterminated literal still returns the empty string, as it does now. The code that builds the filter should escape tenant names the same way. That lives in another part of the code and needs a look so both directions agree.

Tests should cover several things. Tenant extraction should work for plain names, names with one or several apostrophes, a doubled quote at the end of the token, and an unterminated literal. Unsubscribing from a type whose topic doesn't exist should complete without error. Subscribing twice and unsubscribing once should close both clients and stop delivery. Publishing should close the topic client even when the send fails, which probably needs a fake factory or an integration environment.